The slope and incline placer resets the selected object's local position by building a new zero vector by hand, in two places. That is noisier than the codebase's cleanup style. The reset should read as plainly as possible, with placement behaviour unchanged, so the placement logic is easier to scan.

In SlopeInclinePlacer, `selected.transform.localPosition` is set to `new Vector3(0, 0, 0)` twice. One place is the setup path that runs when `state < widthvalues.Length`. The other is where the mesh and sprite size are updated for a new state. In both, the placer's own `transform.localPosition` is also set so that odd widths stay centred and even widths shift by half a cell. That offset formula is unrelated to this cleanup, and I'm leaving it alone.

Using `Vector3.zero` gives the same value and says "reset to origin" more directly. Nothing else in these paths needs to change. The related tidy-ups elsewhere, such as dropping unused `path` locals and renaming the neighbour heights in the grid code, are separate and do not affect this file. No new test is needed beyond confirming that the selected object still sits at its parent's origin after a state change.